After an object of type T is serialized, registration with SelfControler<T> stays turned off for good. Any T constructed afterwards silently goes unregistered. Registration should be blocked only while serializing. Once serialization finishes, it should go back to whatever it was before, including when serializations are nested.

Right now BeforeSerialize sets SelfControler<T>.BlockRegistration to true, and AfterSerialize is empty. The doc comment even says the flag is never turned back on. So the first serialization of any T leaves the controller blocking registrations for the rest of the process. Just setting the flag back to false in AfterSerialize would be wrong in two ways. It would clobber a block that someone else set on purpose before serialization. It would also reopen registration too early when one serialization happens inside another.

I'll add a static depth counter and a saved copy of the flag. On the first BeforeSerialize (depth 0) I save the current flag before forcing it to true. AfterSerialize decrements the counter and restores the saved value only when it reaches zero. It also ignores unmatched calls when the depth is already 0. Both fields are per closed generic type, which matches SelfControler<T>. None of this is thread-safe, but probably neither is the existing flag.

Tests should cover three things. After one Before/After pair, the flag is back to its prior value, whether that was true or false. In nested pairs, the flag stays blocked until the outermost AfterSerialize. An extra AfterSerialize changes nothing. I should also update the doc comment.